Converting the open video a second time by pressing Start again must work just like the first time. The second run opens the profile dialog already set to the category the first OK saved, and from there it should still produce a valid H.264 file. It should raise no error or unexpected window. Repeated conversions of one video are a normal workflow, so this path needs to be reliable.

The risky path is the repeat run. The first OK in the output-format dialog saves its category, and the next Start reopens that dialog with the saved category selected. That state probably differs from a fresh start, and I want to be sure it still leads to a proper conversion and not an error dialog or a wrong output. I'd rather pin this with a test that drives the real flow than reason about the dialog's selection logic alone.

The test sets ExplicitOutputFilepath to a new file before each pass. It turns off the success message and the when-finished action so nothing else pops up, then calls tsbConvert_Click. A timer-driven answer helper clicks btnApply on frmOutputFormat. Any other modal window gets its title recorded, and a frmError its error text as well, and is closed. For both passes the test asserts that nothing else appeared, that FirstOutputFile equals the requested path, and that ffprobe reports an h264 video stream.